The BACnet device ID handling in the MAX module configurator assigns register values through explicit object casts wrapped in extra parentheses. These casts add noise and make the lo/hi split harder to read. Tidy the assignments so they read plainly, with behaviour kept exactly as it is.

The success branch stores the 0xffff sentinel and the fallback branch stores the BACnet device ID into the reg_lo and reg_hi registers. Each value is first cast to ushort and then explicitly to Object. The Object cast adds nothing. Assigning a ushort to a field of type object, which value probably is given how it is read elsewhere, boxes the value implicitly to the same boxed ushort. So I can drop the outer cast and parentheses and keep the ushort cast, which sets the boxed type. Dropping that one would box an int instead and break readers that unbox as ushort. The same goes for the masks in the catch branch: res & 0xffff and (res >> 16) & 0xffff have to stay cast to ushort.

The check on the 826126/826000 plus ADDR_DIP_BACNET comparison, the 0xffff sentinel for the default path, and the exception fallback all stay as they are. A test should confirm that value's runtime type is still ushort in both branches and that a sample res splits into the same lo and hi words as before. I still need to check whether value is declared as object or dynamic. Either way the implicit boxing gives the same result.